When a caller locks certain colours for quantisation, those colours can go missing from the result. Once the range or box holding a locked grey or colour is split, the locked entry is dropped. On a grey image, locked colours that are not grey still reach the palette. When more colours are locked than the palette allows, every locked colour is returned and the requested count is exceeded. Locked colours should survive splitting, grey images should keep only grey locked entries, and the palette should never grow past the requested size.

In the grey path, each range is a tuple of a fixed grey (which may be null) and lo and hi bounds. When the widest range is split at the weighted median `cut`, both the narrowed range and the new one get null for the fixed slot, so any locked grey is lost after the first split that touches it. I will read the fixed grey out of the tuple instead of discarding it, and hand it to whichever half it falls in. That means the low half when its G is at most `cut`, and the new high half otherwise. A grey sitting exactly on `cut` goes low, which matches the bounds, since the low half ends at `cut`. The colour path has the same loss: the narrowed box is rebuilt with null. There I keep the box's existing Fixed on the box that replaces it and leave the new box null. It is worth checking that the fixed colour really lies inside the first part of `ordered`. The final filter still keeps a range that has a fixed entry even when it has zero weight, so an unused locked grey is not pruned.

In `ColoursOf`, the locked list goes through `Distinct` and nothing else. For a grey image I will drop locked entries whose R, G and B differ, because they cannot belong in a grey palette. When the locked count already reaches the clamped `colours`, returning `keep` as it is can go past the limit. Instead I will pick the locked colours the image uses most, up to `colours`.

Elsewhere, the picture output should treat an explicitly grey kind like a grey image when it checks whether the output can be bilevel. Tests should cover four things: a locked grey survives several splits, a non-grey locked colour is ignored on a grey image, a locked list longer than `colours` comes back at exactly `colours`, and a locked colour in the colour path survives splitting.